The fire spell's sphere collider picks its layer mask from CollisionMaster.CollisionParameter.StaticObject, an enum that belongs to collision parameters and not to collider layers. The mask should name the static-environment collider layer outright, so the spell hits walls and terrain as intended and the code stays clear.

Right now the fire spell sets its SphereCollider radius and then builds ibitLayers with Utility.CreateIntMask from CollisionMaster.CollisionParameter.StaticObject cast to int. That value comes from a different enum than the one that names collider layers. Its number may well line up with the static layer today, but that is luck, and renumbering either enum would quietly change what the spell collides with. The right source is Collider.ColliderLayers.StaticEnvironment. The work around this is moving layer masks onto proper layer enums, as the Blockade mask elsewhere now uses ColliderLayer.BlockAll.

I keep the CreateIntMask call and the int cast, and change only the enum member. Other places that still cast CollisionParameter into masks probably need a look too. A test should check that the spawned spell's collider mask equals the mask for StaticEnvironment and that the spell still reacts to static geometry.